The demo-market cheat hard-codes its market level defaults: it falls back to level 1 when no valid level is given and caps the level at 5. Other code that reasons about market levels uses its own literals too, so these values can drift apart. The cheat should follow the game's single shared definition of the default and maximum market levels.

Right now the cheat handler in CheatManager reads args[1] with ToInt(). If the value is positive it uses it, and otherwise it uses 1. It then clamps the result with Mathf.Min against 5 and passes it to GameManager.SetDemoMarket. These literals copy game rules that belong to GameManager. Nearby code does the same thing: Intro loads market 0, and UIDebug checks levels 3 and 5. If the level cap or the starting level changes, the cheat will quietly disagree with the game.

I'll refer to GameManager's named default and maximum level constants instead of the literals. I'll keep the structure the same: only positive values are accepted, and Mathf.Min caps the top. I'm not adding a lower clamp, because non-positive input already falls back to the default. Note that "true" as args[1] parses to a non-positive value, so it gets the default level while still enabling events. A test should pin down three cases: a missing argument gives the default level, an oversized value is capped at the maximum, and a valid level in between passes through unchanged.